The MSSQL storage services no longer build against the reworked framework service constants. Injection run levels and maintenance task priorities still use the old names. The job that removes old analyses and modifications must build again, get its database executor at the right phase, and run in the correct order relative to other maintenance work.

`MsSqlRemoveOldAnalysisAndModificationsMaintenanceTaskService` reports its priority as `MaintenanceTaskPriority.High`. It gets `IDataBaseCommandExecution` injected at `RunLevel.StorageInitialization`. The framework has moved to a small set of lifecycle phases, and the sibling services are moving their injections to `Register`, `Load` or `Activate`, so the old names probably no longer exist. Priorities now appear to describe the kind of maintenance work, not a generic rank, so this task should use `RemoveOutdatedData`, which matches what it does. For the injection I choose `Activate` rather than `Load`. The executor is only needed when `Execute` runs, not while services load, and that mirrors how `builtinAccessRightCategories` is handled elsewhere. I still need to confirm that `Activate` is reached before any maintenance run is scheduled.

The `welvanix.core.storages.mssql.interfaces` import probably goes unused once this is done, so I drop it. I must check that `IDataBaseCommandExecution` still resolves through the remaining usings. The rest of the storage services need the same renaming. A test should pin down three things: the reported priority, a non-null executor when `Execute` runs, and that the configured hour is still clamped to 0–23.